Two panels misbehave when reused or given odd input. Reopening the hero detail panel piles up stale equipment entries. Opening level selection for a map that cannot be found hides every map page, leaving the screen empty. Both should show correct, non-duplicated content.

In the hero detail setup, equiplsit and equipitems are cleared before the four equipment buttons are rebuilt, but equipitemList is not. Every time this setup runs again, that list probably keeps the old entries and gains new ones, so later lookups by index can hit stale items. I clear equipitemList alongside the other two. This matches the Guide panels, which clear their controls in Init for the same reason. I still need to confirm nothing expects equipitemList to survive a rebuild.

In ChooseLevelPanel, the page-hiding loop keeps only index fixMapID - 1 visible. When the target map is not found, that index is -1, so every page is hidden. I could special-case the not-found value there. But pagIndex already holds the page that is chosen: the target's page, or page 1 as a fallback. Keying visibility on pagIndex keeps the loop consistent with that choice. I must check that pagIndex is always at least 1 and no more than mapPageList.Count. A test should cover two cases: an unknown target leaves exactly page 1 visible, and a repeated open keeps the equipment list the same size.